The Enemy class keeps its MaterialPropertyBlock in a protected field with a misspelled name, "proterty". Every damage-flash and colour-fade path has to use this typo, and so does any subclass that touches the block. It makes the code harder to search and read, and the mistake spreads into new enemy types. The field should carry a clear, correctly spelled name that says what it holds. Enemy behaviour must not change: the "_Black" flash and fade on the mesh should look exactly as it does now.

Right now Enemy creates a MaterialPropertyBlock in Start and stores it in the protected field proterty. Update sets "_Black" to defaultColor and pushes the block to the MeshRenderer each frame. The flash coroutine does the same: it sets white, waits .25 seconds, then lerps back to black in .02-second steps. The only problem is the name, a typo for "property", and it is vague even when spelled right. I'm renaming it to propertyBlock to match its type and role.

I could add a correctly spelled alias property and keep the old field so nothing else breaks. But that leaves two names for one object, and the misspelling never goes away. A plain rename is better. In this class that means the declaration, the assignment in Start, the Update path and both places in the coroutine. The values passed and the order of SetColor and SetPropertyBlock stay as they are, so rendering should not change.

The risk is outside this class. The field is protected, so derived enemy classes probably read or write proterty. I need to search the whole project and rename those uses too, or the build fails. I should also check reflection or string lookups, though a member name used that way is unlikely. Nothing serializes the field, since a protected field without SerializeField isn't saved, so scenes and prefabs are unaffected. A test only needs to confirm that the project compiles and that a damaged enemy still flashes white and fades back to black.